A hero level bought in the shop doesn't carry into battle. After upgrading the player to Lv.2 and starting a fight, the battle still treats the hero as a lower level and uses that level's stats. What is bought should be what is fought with, with the rage skill at the Lv.2 values.

CharacterStats stores a unit's level under encType + "Lv". Its rows can be reached by two names: the unit key from GameDataManager's sUnitType, and the unit's name made with Encryption(). Some callers, like the "player".Encryption() ones, use the second. So a level written through one name is probably read back through the other as "0". The shop and the battle likely disagree that way. I'd rather give both names a single level than chase every caller. A small lookup can map an encrypted name to its unit key by finding it in sUnitName and falling back to encType when it isn't there. GetLevel, SetLevel and InitLevel all go through it. The header comment should say both names keep one level, the unit key's.

The test runs the real flow. It opens the player panel, clicks Btn_UPGRADE, starts, takes the battle popup, and waits. Then it checks two things: Label_Player reads "Lv.2", and Cross_AngrySkillBtn's dataAttackDamage decrypts to 21. The second pins that the stats came from the Lv.2 row, not just the label.